The joker poker room in the lottery test suite has a test for the gamble path, where a won hand is staked, doubled or lost, and collected. Nothing covers the plain path where the player simply saves a win. We need a test that plays hands until one wins, then saves it. It should confirm that the win is held on the table until saved, and that after saving it is counted into the player's money on both the server and the client and shown on the money display. Without this, a regression in the most common way a win is banked would go unnoticed.

Today the only joker poker test that reaches a winning hand is AWonHandIsGambledAndCollectedBackToTheTable. Inside it, a loop deals and draws with no hold until a hand wins, for at most 40 hands. Each pass taps dealOrDrw and waits until an fh event arrives and mCardR is false. It taps again and waits until another fh arrives and isDeal is false, then takes the SC_SUBS_HOLD_CARD from the event's oq field. The loop stops once iWinScore is non-zero, and the test then asserts iWinScore is positive. The save path needs exactly the same setup, so copying the loop would leave two copies to keep in step.

I'll pull the loop into a static helper that takes the UIGame30Root and returns the winning draw. It keeps the bound of 40 hands and the final positive-score assertion, so a run that never wins still fails clearly inside the helper. The gamble test then just calls it and otherwise stays as it is. I'm not building a larger shared fixture for entering the room and registering the event-9 listener. EnterJokerRoom already exists, and each test adding and removing Keep in its own try/finally is how the gamble test works, so the new test follows that form.

The new test enters the room as "saver", plays until a win, and waits for saveBtn to appear. Before saving it checks that myWinCoin equals the draw's iWinScore, so the win is held apart from the money. Then it taps save and waits for myWinCoin to return to zero. Waiting on the field rather than asserting at once matters, because the save round-trips through the server.

After that, the server's record of the member's jetton must equal the draw's allPacketJetton. This shows that the total the server reported with the winning draw is what ends up at the table once saved. The client's myMoney must match that same value. Last, the moneyPanel/textMoney label must show mp.bds(table). I give that a longer wait, up to 10 seconds, since the display probably updates after the field, perhaps through a counting animation. Reading the member through server.MemberOf(server.Accounts["saver"]) follows the gamble test's pattern.

An edge case is the field reads between taps in the loop. It resets lastEvent before each tap so a stale fh from the previous step can't satisfy the wait. That behaviour moves into the helper unchanged. The server stops and the listener is removed in the finally block even if an assertion fails, so a failure here cannot leak into other tests sharing the harness.